Local variable names in the level card and save-game code are confusing. In LevelCard, the per-level save entry is held in a variable called `levelData`. Elsewhere, "level data" means the level database entry (the coin count, score threshold and secret count). Readers mix up the saved progress with the level definition. Other spots use cryptic names like `ldb`, `n` and `newarr`. Please give these locals names that say what they hold, with no change in behaviour. This matters because the code is easier to maintain when it is clear.

Right now LevelCard's setup fetches the player's saved record through `saveGame.GetLevelData(sceneName, true)` and stores it in `levelData`. It then checks that record's `passes` and compares its `highscore`, `maxCoinsCollected` and `CollectedSecretsCount` against `level`, which comes from `levelDb.levels[levelIdx]`. So the variable named "level data" is actually the save record, while the real level definition is called `level`. The checks are `maxCoinsCollected >= level.numCoins` and the matching ones for score and secrets. They read as if both sides describe the level.

I'm renaming the save record to `levelSaveData`. That matches the `levelSaveData` list in SaveGame and puts the two sides of each check on clearly different footing. In SaveGame itself, the level-database lookup is called `ldb`, so I'm renaming it `levelData`. That is the meaning the name should carry, and it keeps the word consistent across files. I'm also renaming `newarr` to `grownSecrets` in the branch that grows the secrets array, and SadBoss's `n` to `position`. The GenerateChunks name line becomes `(i + 1).ToString()`, which gives the same "1" to numChunks names without relying on operator order. Its explanatory comment can then go.

These are local renames only. Every read and comparison keeps the same operands and operators, so nothing observable should change. No test needs new behaviour pinned down. The existing level-card icon and text display, secret-array growth and nightmare-unlock checks should simply keep passing. I'll do a quick compile to confirm no leftover reference to the old names remains.